When return (rejected) invoices are merged into the sales invoice list, two things come out wrong. For non-Good lists, the recomputed payable amount on return rows reads the wrong columns, so the refilled value does not match the real line sums. And when the gold pattern is active, the making and benefit sums on return rows keep a positive sign, so they inflate the merged totals instead of reducing them.

Right now, for each row in rejInvs on a non-Good list, the loop rebuilds item[dptIndx] from item[sumIndx] through item[sumIndx + 5]. It then negates every column from sumIndx to dptIndx so that returns subtract once they are merged. The payable formula reads the wrong window. The sums it needs sit two positions further along, at sumIndx + 2 through sumIndx + 7, so I keep the same add and subtract shape and shift every offset by two. The rebuild still has to run before the negation loop, because that loop flips dptIndx along with everything else. The comment over it needs its column range updated too.

Columns after dptIndx currently keep their sign. Under CMarketMgr.HasGoldPattern, the last two columns of the row hold the making and benefit sums, and those have to be negated like the totals. I don't widen the negation range; instead I flip item.Length - 2 and item.Length - 1 only when the gold pattern is on, so the other trailing columns and non-gold layouts stay as they are. I'm assuming those two columns sit after dptIndx and outside the sumIndx–dptIndx range, so nothing gets flipped twice. That needs checking against how the columns are built. A test should cover a non-Good return row and check the recomputed payable value. It should also check that, with the gold pattern on, the last two values come out negated while the columns between them and dptIndx keep their sign.